The document-type enumeration has been reorganised, and the old plain "invoice" member this CRM document-navigation code filters on no longer exists. The file no longer builds. The three places that sort linked documents into stock movements, due dates and accounting entries need to point at the current member for issued invoices. Invoices must keep showing up in the same three groups as before. A user browsing a CRM document's related records should see no difference, and provisional documents must still be kept out of stock movements.

The code takes the list of linked documents (RecordNavigazioneDocumenti) and runs three filtered passes over it, each taking a ToList snapshot. The first pass builds stock movements from Ddt, DdtFornitore, Fattura, NoteCredito and Ricevuta, and leaves provisional documents out. The second builds due dates from the invoice, credit-note and receipt families, their provisional variants, and Flusso and RienteContabile. The third builds accounting entries from the same invoice, credit-note and receipt families without Flusso and RienteContabile. Every pass compares TipoDocumentoLink, an int, against a cast enum member, and all three refer to Enum.TipologiaDocumento.Fattura.

That member is gone. Across the project the enum is being renamed and consolidated. FatturaVendita and FatturaImmediata now map to FatturaEmessa, FatturaAcquisto maps to FatturaRicevuta, and None becomes Nessuno. One widget maps the Fattura column to FatturaEmessa as well. So here I replace Fattura with FatturaEmessa in all three predicates. I leave FatturaProv, NoteCredito, NoteCreditoProv, Ricevuta, RicevutaProv, Ddt, DdtFornitore, Flusso and RienteContabile as they are, because those names still appear in the current code. I do not restructure the filters into a shared set. The passes differ on purpose: provisional documents are excluded only from stock movements, and Flusso and RienteContabile appear only in due dates. A minimal rename keeps those differences easy to see.

The main risk is the underlying integer. TipoDocumentoLink is stored data, so the match only works if FatturaEmessa has the value the old Fattura had. If several old invoice members were merged into one, links saved under a retired value would silently drop out of all three lists. I need to check the enum's numeric values, and probably any data migration, before I rely on this. I also haven't checked whether NoteCredito and NotaDiAccredito, which both appear in the wider code, are both still meant to exist. For now I keep NoteCredito exactly as this file uses it.

A test should build a navigation list containing an issued invoice, a provisional invoice, a Flusso and a Ddt, then check where each lands. The issued invoice should appear in stock movements, due dates and accounting entries. The provisional invoice should appear in due dates and accounting entries but not in stock movements. Flusso should appear only in due dates, and Ddt only in stock movements. A second case should load a record saved with the old stored value for a plain invoice and confirm that it still appears.